Trying to delete a driver/operator, a vehicle/machine, or a tyre that is still referenced by a tyre movement can crash instead of showing the usual "in use" warning. This happens when any of those movements was saved without a date. The user gets an exception rather than the list of blocking movements. The warning should always be produced, listing every referencing movement by number. When a movement has no date, its line should simply leave the date out. This matters because undated records exist, and the deletion check is exactly where the user needs a clear answer.

Each of the three deletion checks loops over `frota_movimentacao_pneu` rows matching the record being deleted: by `codi_motorista`, `codi_veiculo_maquina`, or `codi_pneu`. For each row it appends a line built from `codi_movimentacao_pneu` and `data_movimentacao_pneu.Value.ToShortDateString()`. The date column is nullable, so one undated movement makes `.Value` throw. The whole check then fails instead of returning its message, and the existing comment in the driver check already says as much.

I want to keep the message format for dated rows exactly as it is. When `HasValue` is false, I'll drop only the " de <date>" part. The line then still ends with ".\n\n" and still names the movement number. I'm not using `GetValueOrDefault` or a placeholder like DateTime.MinValue. That would print a bogus date, which is worse than none. Skipping undated rows is also wrong, because they still block the deletion and the user needs to see them. A conditional fragment is the least invasive option and leaves the rest of the sentence untouched. Other deletion checks in the project have the same `.Value` pattern on nullable dates, such as weighing tickets, fuel entries and sales, and warehouse exits. I'll apply the same treatment there for consistency and check any remaining ones.

The driver check's comment needs updating to describe the new behaviour instead of the crash. For tests, set up a movement with a date and one without, both referencing the same tyre (and likewise for vehicle and driver). The returned string should contain two entries, each followed by a blank line. The dated one reads "... nº  N de <short date>.\n\n" and the undated one reads "... nº  N.\n\n". No rows should give an empty string, and no exception should be thrown.